Several backing fields and a constructor parameter in the admin models and view models have misspelled names, such as "Sbubject" for "Subject" and "heigth" for "height". They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

Right now the distribution profile model stores the value behind EmailSubjectTemplate in a private field named _emailSbubjectTemplate. Its getter and its NotifyIf-based setter both read and write that field. The view model repeats the same typo in its own backing field and in the emailSbubjectTemplate constructor parameter. The browser window settings view model has a similar problem: its field _heigth backs Height, is compared and assigned inside NotifyIf before Validate(nameof(Height)), and is filled from integratedBrowserWindowSetting.Height.ToString() in the constructor.

I only rename private fields and a constructor parameter. The public properties EmailSubjectTemplate and Height keep their names, so bindings and the property-change names passed to NotifyIf stay the same. Every reference to a renamed field has to change together, or the build breaks. Callers that pass the renamed parameter by name would also break, so I still need to check for those. There is no new behaviour to test. A successful build and the existing tests passing is enough.